When a user ticks or unticks a country/port row in the alert maintainer, nothing outside the row is told about it. The screen that owns the list needs to know straight away, for example to refresh counts or enable actions, instead of only discovering the selection later.

Today CountryPortResponseViewModel only forwards its arguments to the base constructor and adds no behaviour. IsSelected lives on the base view model and raises PropertyChanged like the other properties. The owning list would have to subscribe to every row's PropertyChanged and filter by property name itself, and that logic would be repeated wherever the row is used. I am giving the row a settable Action callback, SelectionChanged. The constructor hooks PropertyChanged once and invokes the callback only when the property name is IsSelected. This follows the pattern I am applying to the maker model and designer rows. I use a plain Action property rather than an event so the owner can simply assign it after building the row.

The callback may be null, so the invocation is null-conditional. Other property changes must not trigger it. I still need to check whether the base raises PropertyChanged when IsSelected is set to its current value, because that decides whether the callback fires on redundant sets. Since this is an Action property, assigning it again replaces the previous handler rather than adding another. The owning alert maintainer view model still has to set SelectionChanged when it creates each row, and I need to add the System using. A test should toggle IsSelected and assert the callback runs once per change. It should also confirm that changing another property does not call it, and that a row with no callback assigned does not throw.